When a record is edited through the API and a file or photo field gets a new value, the uploaded file stays in the Temp folder. Adding a record moves it into permanent storage, but editing does not. The edited record then points at a file that is not where the rest of the system expects it. Editing should store the uploads the same way adding does.

In the update loop, each key/value is resolved to a field, checked against the template, and written with Data.Update. Nothing else happens. For a field where IsFilePhoto is true, the value names files that the upload step placed in Sys.AppPath + "Temp\\". On add those files probably get moved, but this path leaves them in Temp. I'll mirror the add behaviour here rather than rework Data.Update, because that is a shared write path and should not gain file-system side effects. For each entry from ui.ToFiles(kv.Value), I move it into UploadPicts or UploadFiles (chosen by DataType.Photo), under the Sys.DatabaseType folder.

The name comes from client input, so before building the path I reuse DataFileController.IsSafeFileName. That helper is private, so it has to become internal. Files that are not in Temp are skipped; this covers values kept unchanged from an earlier save. I still need to check that the target directory exists and what happens if a file of that name is already there, because File.Move would throw. A test should edit a photo field and a file field with fresh uploads and assert that each file moves to the right folder. It should also cover an unsafe name and an already-stored name, and assert that in both cases nothing moves and the request still succeeds.